When parameters are converted for MATLAB, an input's Order is its position in the whole parameter list, so any output placed before or among the inputs leaves gaps and misnumbers them. Inputs should be numbered 0, 1, 2… among inputs only, the same way outputs already are.

ConverterParametersToMatlab walks the Parameters list and passes each input to ConverterParameterToMatlab with the loop index i as its order. Outputs get a separate outputOrder counter that starts at 0. So for [in, out, in, out] the inputs get 0 and 2 and the outputs get 0 and 1, which is exactly what the doc comment says today. The ordering is lopsided: any output placed before or between inputs pushes later inputs to positions that do not match their place among MATLAB's input arguments.

I'll add an inputOrder counter that mirrors outputOrder and goes up only when an input is converted. I'll also rewrite the summary so that its [in, out, in, out] example gives 0, 0, 1, 1. A test should use a list with an output first and another between the inputs, and check that the inputs come out with orders 0 through 3 and the outputs with 0 and 1. The output branch's numbering needs a quick look to confirm it stays as it is.